The daily reward popup misbehaves in two cases. When a day has zero points and no Reward transaction, opening it throws a null reference error instead of just hiding the currency slots. When the same popup instance is loaded more than once, the grade's daily strong-currency bonus stacks: the bonus label shows a multiple of the real value, and the bonus is added again to the Reward that gets collected, so players get extra currency. The popup should survive a missing Reward by hiding every slot, and repeated loads should show and grant the grade bonus exactly once.

Today `loadRewards` calls `currencies.GetItem(...)` once per currency type: troop, three construction currencies and strong currency. It does this even when `hasRewards` is false, because `hasRewards` is only checked after the item is fetched. The method's own summary warns that `currencies` must not be null. That warning does not hold up in practice. A day with zero points and a null Reward reaches this method and fails on the first `GetItem` before any slot is hidden.

The second problem sits in `loadGradeReward`. `Awake` sets `currentGradeSCValue` to zero. After that, each Load adds `DailyBonusStrongCurrency` to the field with `+=`, and then adds the field's value to `dailyInfluence.Reward` through `AddValueForCurrencyType`. The Awake comment already admits that a second Load on the same instance adds the bonus again. The damage is worse than a wrong label. On the second Load the field holds twice the bonus, and that doubled amount is pushed into the same Reward transaction that was already increased once. The collected total grows each time the popup is loaded.

For the null case I can guard each `GetItem` call inline and treat a null `currencies` as "no item." Every slot then falls into its existing `SetActive(false)` branch and `hasRewardsDisplayed` stays false. I prefer this to having callers pass an empty Transaction. Callers would each need to change, and the method would still be one null away from failing. The summary should say that null is allowed and that all slots get hidden. The Awake comment should say the field is set, not accumulated.

For the bonus, I am fixing two separate things. The displayed value should simply be assigned from the grade's bonus on each Load, which makes the label correct no matter how many times Load runs. Assignment alone does not stop the Reward from growing, because each Load would still call `AddValueForCurrencyType`. A per-instance "already added" flag would cover only this instance, not another popup opened on the same day. The state that matters belongs to the day's data, so I will gate the add on `dailyInfluence.WillBeCollected`. An earlier Load probably set that flag when it prepared the day for collection, and I still need to confirm where it is set and that it happens after the add. If it were set elsewhere, or before the bonus is added, the first load would skip the bonus entirely.

Some edge cases need care. A grade bonus of zero or less still hides `scAmountLabelTransform` as before, and then nothing is added. The strong-currency slot from `loadRewards` keeps showing only the base reward, and the bonus label shows the bonus separately. So the comment's example should still hold: 50 from the reward plus a 20 bonus shows 50 and 20, and 70 is collected. That must remain true after a second Load rather than becoming 110.

Tests should pin down three things. First, Load with zero points and a null Reward should complete with every currency slot inactive. Second, loading twice should leave the bonus label at the grade's bonus value and the Reward's strong currency at base plus one bonus. Third, a first Load on a day not yet marked for collection should still add the bonus once.